The Modbus boolean-state parameter pane stops compiling or binding correctly after the configuration model moves from a `State` property to an `IsDisabled` flag. The pane's enable/disable control has to bind to the entity's current disabled property again, so users can still switch a boolean state entity on or off in the configurator.

Today the pane registers `_edbState` against `nameof(ModbusBooleanStateEntity.State)`. That property name no longer matches the configuration model, which now describes enablement as an `IsDisabled` flag. Related panes and binders are moving the same way: the data entity pane binds its state control to `IsDisabled`, the TCP server pane registers its state control under an `IS_DISABLED` key, and an unbind call uses `IsDisabled` too. Because `nameof` resolves at compile time, the old reference either fails to compile or, if some leftover `State` member survives, binds to the wrong property. The other registrations here (Name, Description, MemorySpace, BitIndex) stay as they are.

The fix is to register the state control under `nameof(ModbusBooleanStateEntity.IsDisabled)`. I also add `using ch.AlraBex.Lantaria.Common.Configuration;` to the pane's imports. I'm keeping `nameof` rather than switching to string constants like the TCP server pane does, because it keeps the binding tied to the property at compile time. Still to check: whether the state control itself is written for "enabled" or "disabled" semantics, since the value's polarity flips. A test should confirm that toggling the control writes `IsDisabled` on the entity with the expected polarity.